Two maintenance jobs on a database fail today. A job started on a database picked from the server list fails because that database has no file info to name it by. On Linux under Mono, opening the SQL log file fails to show it in a viewer. Both should simply work.

In the first job, the code reads l_fb_datenbank.p_db_datei_info.Name straight away to build v_loc_fb_datenbank_bezeichnung. A database that comes from the server list has no file info until some job reads the file name from its connection, so p_db_datei_info is probably still empty at that point. I fill it first from cls_code_fb_datenbank.p_f_fb_db_datei_auslesen through cls_dateisystem.p_f_datei_info. That keeps the fix local to the job and avoids touching how the list is built. Whether other jobs read p_db_datei_info the same way still needs a look.

For the SQL log, Process.Start with the log path alone relies on the shell to pick a viewer. Under Mono a file that is not a program is not handed to a viewer. So on PlatformID.Unix I start xdg-open and put the path in quotes so spaces in it survive. Windows keeps the old call, and the try_count/catch handling stays as it is. Tests should check that a job on a server-list database names the database by its file, and that opening the SQL log from the database window raises no error.